Several tests build the path to a license information file beside the test binaries by hand, combining `AppDomain.CurrentDomain.BaseDirectory` with a file name each time. This repetition is noisy and easy to get wrong. Tests should find these files in one shared, consistent way, so the lookup rule is defined in only one place.

In this test file, the internet-activation UI test registers the file-based container by calling `Activation.RegisterCmActContainer(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Nornero_Group.wbb"))`. The shared `NorneroTests` helpers use the same `Path.Combine` form: `CreateNornero` for the group LIF and the two Widos LIFs, and the test that registers twice to provoke "Too many fitting CmActLicense found". I'm putting a small internal `LifFile(name)` on `NorneroTests` that returns that combined path. Every caller goes through it, so the base-directory rule lives in one spot.

In this file the only change is that the registration call uses `NorneroTests.LifFile("Nornero_Group.wbb")`. After that, `System.IO` is no longer needed here, so its using goes. The resolved path stays exactly as before, so the test's behaviour shouldn't change. It still must assert that registration returns true before clicking through Welcome and ChooseActivationMethod. I'd make sure the remaining code doesn't reference any other `System.IO` type before removing the using.